In the routine that walks the output table's rows, the local that holds the position of the "ext tags" column is named as if it were a row number. That misleads anyone reading the code, because it is compared with column indices and used to index a row's values. Rename it to say it is a column number, with no change in behaviour.

The variable extTagRowNo is set from tableOut.Info.GetColNoByName("ext tags"), exactly as anonColNo is set for "anon fields". So it holds a column index. It is then compared against the loop index k, which walks the row's columns and is passed to GetColumnName. It is also used to index row.Values to pull out the extra fields before any anon decryption. Nothing about it refers to a row. Beside real row counters such as i, index and numberOfRecords, the name suggests the wrong axis and invites mistakes.

I am renaming it to extTagColNo so it matches anonColNo. I am not restructuring anything. The type stays short and the casts to int stay, so comparisons and indexing behave the same. There are four uses in this method: the declaration, the assignment and the comparison, plus the index into row.Values. All of them must change together or it will not compile. It is a local, so nothing outside the method is affected. No new test is needed beyond existing coverage that ext tags are still split out and decrypted as before.